The validation method in the Brocade product form uses PascalCase local variables, and one of them, ShowMode, is misleading. It is true when the device grid is hidden, meaning single-device mode. The locals should follow normal C# camelCase and carry names that say what they mean, so readers don't misread the mode check.

The method treats a visible DiscoverDataGridView as CSV mode. It negates that into a local called ShowMode. It then reads the device, user and password from TextBox3, TextBox4 and TextBox5 only in that mode, and uses empty strings otherwise. "ShowMode" hints that something is being shown, which is the opposite of what the flag tracks. The capitalised Device, User and Password look like properties or types rather than locals. I rename the flag to singleDeviceMode so it reads correctly beside the comment about CSV mode. I also lowercase the three strings. This is a pure rename, and the behaviour stays the same.

The argument order to ConfigCheckerBrocade.Validate must stay password, user, device, exactly as it is now. A rename is an easy place to swap those by accident. Nothing outside the method refers to these locals, so no other file needs touching. A test, if one exists, should still confirm two things. With the grid visible, Validate receives empty credentials. With it hidden, Validate receives the textbox values in the same positions.